On the second chemical shipping wizard page, and on the other shipping wizard screens, clicking into a field or option sometimes does not behave like a normal click. The focus moves, the status label shows the control's tooltip, but the click that caused the focus can get lost or handled out of order. Moving focus should only refresh the status label with the help text. The click or keystroke that moved the focus should still reach the control as usual. Users pick radio options and type values quickly, and this flakiness makes data entry error-prone.

Every GotFocus handler in frmShipWizChemical2 does the same two things. It sets lblDetailStatus.Text to ToolTip1.GetToolTip for that control, then calls System.Windows.Forms.Application.DoEvents. The handlers cover optNormal, the four _optPKGroup buttons, optSpecial, chkPyrophoric and the text fields (txtAuth, txtConcentration, txtSRL, txtCSI and the rest). The summary comment says DoEvents is there so the label repaints before focus handling continues.

That reason is exactly the problem. DoEvents repaints the label, but it also pumps the whole message queue from inside the focus change. When focus comes from a mouse click, the mouse-up and click messages for the same control are probably still queued. DoEvents dispatches them re-entrantly while the control is still in the middle of taking focus. For a radio button or check box, that can mean its click logic runs at the wrong moment, or that later messages see an inconsistent state. Any other queued input (a timer tick, a second click, a key press) can also run inside the GotFocus handler, which is a classic source of re-entrancy bugs.

All the handler really needs is a synchronous repaint of one label. Control.Update does exactly that: it forces any pending invalidated region of lblDetailStatus to be painted now and handles nothing else. Setting Text already invalidates the label, so Update right after it gives the same visible result the DoEvents call was meant to give, without touching other messages. I considered Refresh, but it invalidates the label and its children again before updating, which is redundant because Text already did that. Dropping the call altogether would let the text appear only when the message loop next paints, which is a small visible lag. Update is the closest match to the stated intent.

The same pattern appears in other wizard screens and controls: frmShipWizTalvedex, frmShipWizChemical, and ctlHaz_Shipment with its cmdNewPackage, cmdNewShipment, cmdOverPack and cmdOverpackBox handlers. Those should get the same treatment so the behaviour is consistent across screens. The handlers that clear the label, such as the cmdBack, cmdCancel and cmdNext GotFocus handlers in the other forms, should change too, since clearing the text needs the same repaint. The summary comments describing the DoEvents behaviour need rewording so they say Update repaints the label without handling other messages. Handlers with unusual signatures, like the ones taking a single uniqueid argument, keep their signatures; only the call inside changes. I should still check whether any other DoEvents call in these forms depends on the focus handlers having pumped messages, though that seems unlikely.

Edge cases are few. If the label is not yet created or not visible, Update simply does nothing. If GetToolTip returns an empty string, the label is cleared and repainted, as before. Update never re-enters the focus chain, so it cannot cause recursive GotFocus calls the way DoEvents could.

A test should check that clicking a radio button such as _optPKGroup_2 from another field both shows its tooltip in lblDetailStatus and selects the option, and that the click handler fires exactly once. Tabbing through the fields should update the status text at each stop. The same check is worth running on the other wizard forms and on ctlHaz_Shipment's buttons, to confirm their clicks still arrive after focus moves.